The helper names in this page's save code are misleading. The one that inserts a record's newly attached files reads like a loop ("for new files") rather than an action. The one used when editing an existing record seems to handle only new files, but it also removes links to files the user has detached. A maintainer reading the save branches cannot tell which does what without opening both. I want both helpers renamed to say what they do, with every call site and comment kept consistent. Saving and editing must behave exactly as they do now.

Two private helpers carry the file handling for every save branch here. for_new_files(int ID_Parent) walks ListFiles and inserts the files that have no ID yet. It writes IDfiles back, so a second call on the same list does not insert the same file twice. Update_for_new_files(int Red_Int) calls for_new_files first. It then selects ID_Files and ID from Files_Soot for the current Type_Int and Red_Int and clears out links that no longer match anything in ListFiles. The insert branches call for_new_files with the identity returned by Get.Insert_Get_Identity, either r or idshem. The edit branches call Update_for_new_files(Red_Int) before building fill_3.

The problem is the names. "for_new_files" reads like a loop header rather than a verb, and "Update_for_new_files" hides half of its job, which is the deletion of stale links. That second half matters most when someone edits a record, and the name leads a reader to expect only additions. I am renaming the first to Save_new_files and the second to Update_files, so each name says what the method does: one saves what is new, the other brings the full set of a record's files up to date.

The code invites a bigger cleanup. One edit branch does not call the update helper at all. It calls for_new_files(Red_Int) itself and then runs its own copy of the same Files_Soot SELECT. Folding it into Update_files is tempting. I am not doing that here, because that branch's stale-link handling may differ from the helper's, and I would need to compare the two carefully first. Mixing a behavioural merge into a rename also makes both harder to review. That branch only gets the new name on its call and keeps its inline logic.

Every call site has to follow: the insert paths of the first kind, of the two kinds that pass r, and of the four kinds that also write a Soot_Docs row and pass idshem. All but one of their edit paths call the update helper. The comment in the first kind's insert branch names for_new_files and says the shared INSERT at the end of the method is not reached. It must name Save_new_files or it will point at nothing. The summary comment on the update helper explains why new files must be inserted first. It stays accurate, because the renamed helper still calls Save_new_files before the SELECT.

Both methods are private, so callers outside this class are not a concern. The class may be partial, though, so I still need to search the whole project for the old names. The signatures do not fit event handlers, so markup probably does not wire them up, but that search covers it too. A clean build with no remaining references to either old name is the main check.

Behaviour must not move. A test should pin three things. Saving a new record with attached files inserts each file once and links it to the new ID. Editing a record after detaching one file removes that file's Files_Soot link and keeps the others. Editing after attaching a file adds its link without it being deleted straight away, since it is inserted before the stale-link check runs.